When saving a cached object or list to a file fails partway (for example a string holding a control character that XML can't represent), the existing cache file ends up empty or half-written. For the single-object save, the error is also silently swallowed. A failed save should leave the previous file untouched and report the failure to the caller.

In both ListToFile and the single-object ToFile, the file is opened with FileMode.Create, which truncates it, and only then is the serializer pointed at the stream. If serialization throws midway, the old content is already gone. ToFile wraps this in a try with an empty catch, so the caller never learns the save failed. The fix is to serialize into a MemoryStream first and open and truncate the file only once that succeeds, then copy the buffer over with WriteTo. I could write to a temp file and rename, but buffering in memory is simpler and fits these small cache files. In ToFile I'll make the catch rethrow rather than swallow.

The tests should save a valid object, then save one whose string contains \u0001. That should throw, and the file text should stay exactly as before. The same goes for the list: after a failed ListToFile, reading back should still give the two earlier items.